The chart panel built over a query grid keeps listening to the grid's row-count, data-source and filter events after the panel is disposed. Its handlers can then still fire against a dead control and keep it alive. Closing the chart should fully detach it from the grid.

Right now the chart control subscribes anonymous lambdas to gridView.RowCountChanged, gridView.DataSourceChanged and gridView.ColumnFilterChanged. Because they are inline lambdas with no reference kept, nothing can ever unsubscribe them. The grid outlives the chart, so when the chart is disposed the grid still holds delegates that call Redibujar and ReArmarValores on a disposed control. That probably throws, or at least keeps the chart from being collected. Each reopening adds another set of handlers.

I keep the handlers in local EventHandler variables. RowCountChanged and ColumnFilterChanged both just redraw, so they share one. DataSourceChanged rebuilds the combos and then redraws. I subscribe them, and in the control's own Disposed event I remove all three. I could override Dispose instead, but the locals are in scope only here, so a Disposed handler keeps subscribe and unsubscribe side by side. The other subscriptions in this builder still need a look for the same leak. A test should dispose the chart, then change the grid's rows, data source and filter, and check that nothing redraws or throws.